The S32K1 programming algorithm passes raw numeric literals to the flash controller. Examples are 0x81 for the FlexRAM command, 0x44 and 0x09 for erase, 0x80 for partitioning, and bare address offsets and masks. Someone reading a call like SWD_ExecuteFlashCommand(0x81, 0, 0, 0) cannot tell what it does without the reference manual, and a typo in one copy would not stand out. The code should state the meaning of each flash command, address translation and status mask by name. The commands sent to the device must not change.

In this file, three places set up FlexRAM before EEPROM access whenever _s32KData.EeeReady is false. Each calls SWD_ExecuteFlashCommand with 0x81 and zero arguments. If the call returns true, it throws a ViperException naming the SetFlexRam operation. The 0x81 byte only makes sense next to that exception message. The same byte also appears elsewhere in the project with a different FCCOB argument (0xFF0000), along with other command bytes for erase-all, erase-sector and program-partition.

I want one named set of flash command codes and a cast to byte at each call site, for example (byte)FlashCommand.SetFlexRam. A local const in each file would also work, but the codes are shared across several classes. One enumeration keeps them in a single place and lets every caller use the same names. The method signature still takes a byte, which is why the cast is there. I am not changing how the method is called or what it returns, and the error handling stays exactly as it is.

The other files get the same treatment. The DataFlash offset subtraction and addition, the FSTAT EEERDY mask, the PFIFR base address and record size, the blank byte and the MDMAP ID values all move to named constants. The mailbox register addresses get names too. Each name has to resolve to the literal it replaces, so values need a careful check. A test should confirm that every named code and constant equals the old byte or address. Existing programming and erase flows should then run with the same FCCOB traffic as before.